Doc comments in the cloud-backend consent code still carry tracker references such as "#2507 / #2580" and "#2507 backend parity". Similar issue and phase tags appear elsewhere, like "issue #1070" or "Phase 3a". These references rot, and they mean nothing to someone reading the code. The comments should explain what the code does and nothing more, with no meaning lost.

In this file, three summary comments carry tracker numbers. They sit on AsrCorpusConsentResult, on AsrCorpusConsentService ("#2507 backend parity"), and on the PostgREST model for public.asr_corpus_consent ("#2507 / #2580"). The rest of each comment is useful. It says the result mirrors a CorpusSovereignty.recordGrant / recordWithdrawal receipt and is parsed from the RPC's JSONB return. It says writes must go through set_asr_corpus_consent because the table denies direct INSERT/UPDATE. I keep all of that and strip only the numbers. The service comment keeps "(backend parity)", because that still says what the class is for.

This is a comment-only cleanup done across several files, so behaviour, signatures and attributes do not change. I won't add a test, since nothing executable changes. A build is enough to confirm nothing broke. Afterwards I should search the codebase for leftover "#NNNN", "issue #" and "Phase" markers in comments. Any hits still need a look before I call the sweep complete.